The normalizer accepts only .txt, .tmx, .tsv and .csv files. It cannot process the bilingual CAT formats that translators actually hand in: Trados .sdlxliff and memoQ/Memsource .mxliff and .mqxliff. The wanted outcome is that those three extensions plus .txt get routed to a handler that normalizes each file's source segments and returns the result, with the same settings as before. Any other extension should still produce an empty result.

Right now the method checks the file's extension against a fixed list of .txt, .tmx, .tsv and .csv. It upper-cases the extension without the dot and builds a type name of the form "Dispatcher3" plus that string, in the current namespace. It creates that type by reflection and copies the settings onto it through public properties: progress, exceptionitems, replaceitems and the others set the same way. Then it calls Process(filepath) through dynamic and assigns the result to v2. The work I need is per-format source-segment modification for .sdlxliff, .mxliff, .mqxliff and .txt. So I'm changing the accepted extension list, the naming scheme to extension plus "_ModifySourceSegment", and the dynamically bound method to ModifySourceSegment. I'm keeping the reflection-by-name pattern rather than moving to a switch or interface. That keeps the change small and leaves the property-copying contract exactly as it is.

The convention is brittle, so the handler classes need a look. For each extension there must be a class named SDLXLIFF_, MXLIFF_, MQXLIFF_ or TXT_ModifySourceSegment in this namespace. Each needs the same settable properties and a ModifySourceSegment(string) whose result is assignable to string. CreateInstance returns null for a missing type, and the next GetType() call would throw. .tmx, .tsv and .csv now fall through to the empty-string path, which callers should expect. Tests should cover each of the four extensions, including mixed case since the comparison lower-cases, and confirm a dropped extension like .tmx yields an empty string.